Every caller of OverLineAdornment uses different member names for the same three things: the control drawn over a line, the control to the right of it, and the callback fired on removal. This is confusing and error-prone. The tracing test host should use one clear, documented set of names.

The test's AdornmentHost exposes OverLineElement and SideElement by reading HighlightAdornment and ArrowAdornment from its OverLineAdornment. Its dismissal path calls DismissAdornment twice, passing true for the over-line element and false for the side one. Other callers fill the same class through names like vertical/tooltip/horizontalOffsetProducer, Element/OnShown and AdornmentElement. That means nobody agrees what each slot is. OverLineAdornment is being settled as a documented class with OverLineControl (stretched over the line), SourceLineControl (placed after the line's text) and RemovedCallback (told whether the removed element was the over-line one). This host has to follow those names.

I keep the mapping exact: the highlight goes to OverLineControl, the arrow to SourceLineControl, and the true/false arguments stay as they are, which matches the callback's documented meaning. The null-conditional access still covers a missing adornment or callback, and either control may be null. A test should check that dismissing calls RemovedCallback with the over-line control and true, then the side control and false. It should also check that a null callback does nothing. The other callers, such as TracepointOverlayProvider and the coverage and chronometer providers, need the same renames.